When an item leaves the player's inventory through a store sale, the trait bonuses it granted stay in effect. Selling leather armour leaves defence unchanged. Other inventory changes, such as loading equipment, removing items or picking up drops, can also leave traits and the biped skin stale. Stats and appearance should match the inventory after every change.

Right now SellItem cashes out the plunder and calls m_player.SetBipedSkin() before plunders.RemoveAt(index). The skin is therefore refitted while the sold item is still in the list, and trait tunes are never recalculated. The doc comment even says the stats are not recalculated here. The equipment-loading loop that calls AddPlunder refits nothing afterwards. The removal path that tracks `change`, and the drop pickup after CashOutPlunder, refresh the skin but not the traits. So the attributes keep bonuses from items that are gone, or lack bonuses from new ones.

The fix is to call CalculateTraitTunes() and then SetBipedSkin() once the list has actually changed: after RemoveAt in SellItem, after the AddPlunder loop, inside the `if (change)` block, and after a pickup. I refit once per operation rather than inside AddPlunder, so bulk loading does not recompute for every item. The sold item may have been the current selection, which is why the skin must be refit after removal, not before. A test should check that DEFENSE drops from 2 to 0 once the leather armour sale is confirmed.